The stack-trace logging routine in the LanveNor namespace is hard to read. Its local variables have meaningless names like num, value and name2, so a reader cannot tell at a glance which holds the frame counter, the line number or the class name. Give them descriptive names so the routine is easier to maintain. The logged output must stay exactly the same.

The routine builds a StackTrace with file info, walks its frames and appends one line per frame to text. Each line has a tab, a 1-based frame counter padded to width 3, the file name if it is not null, and "(line) :" unless the line number string is "0". Then comes ReflectedType.Name, "::", the method name and CRLF. The result goes to LanveNorUtility.InitLog with isSave false. The logic is fine. The problem is only that num, value and name2 hide what they hold, and the existing comments have to explain things the names should say themselves.

I'll rename num to frameNo, value to lineNumber and name2 to className. I'll leave name alone, since it clearly is the method name next to className. I'm not changing the string concatenation or turning lineNumber into an int compared with 0. Either would go past a pure rename and could change behaviour in subtle ways. All the renamed variables are locals, so nothing outside the method changes. A test, if one is wanted, should check that the formatted output, including padding, the "0" omission and the separators, matches what the routine produces today.